The remoting library's shared enum file stops after the permissions-related enums in the ROM definition namespace. Several enums that the SOAP proxies and the search code rely on are missing. The permissions service needs a securable-object kind and a web-update flag set. The site data service needs an object-type enum, and the webs service needs a page-customization status. The search layer needs to record which search endpoint answered, the query kind and the result category. Without these types the generated proxies and the search client do not compile or cannot serialize against the SharePoint SOAP schema.

The file currently ends with the ROMDefinitionManagement namespace, whose last enum ends in ResetBreak. The generated proxy code for other services expects types that nobody declares. The delegates in the SiteDataManagement and WebManagement namespaces are a sign of this, because their proxy classes will reference an ObjectType and a CustomizedPageStatus. The SOAP-facing enums have to follow the same pattern as the existing ones: GeneratedCodeAttribute, Serializable, and an XmlTypeAttribute in the sharepoint soap namespace. Without that, the XmlSerializer maps the types to the wrong XML namespace. The member names also have to match the WSDL tokens exactly, since the serializer works off names and not the integer values.

Rather than scattering these across each proxy file, I am putting them in this shared enum file. That keeps the serialization attributes uniform in one place, and each namespace's types stay under their own Namespace block. SecurableObjectType and WebUpdateType stay in ROMDefinitionManagement next to the other permission enums. WebUpdateType is a flags enum, so it gets System.Flags and explicit values 1 and 2, which lets the two members combine. ObjectType goes in SiteDataManagement and CustomizedPageStatus goes in WebManagement.

The search enums are different. SearchServiceType, QueryType and SearchResultType are plain library types, not wire types, so they carry no XML attributes. SearchServiceType needs None = 0 as the default so that an unprobed or failed detection reads as "neither answered", with EnterpriseSearch for search.asmx and StandardSearch for spsearch.asmx. QueryType currently has only Keyword. Report in SearchResultType gets brackets in case the name collides with something in scope; it is otherwise just a normal member. Callers that turn SearchResultType into a query filter string probably depend on the member order or names, so those still need a look.

Tests should check these things:
- XmlSerializer round-trips each SOAP enum using the exact member names.
- WebUpdateType combines into UpdateTimeZone Or UpdateSortOrder.
- A default SearchServiceType is None.
- The proxies in SiteDataManagement and WebManagement compile and resolve ObjectType and CustomizedPageStatus.